The truss-to-column joint that links two trusses on one column does not record the structure elements it connects. Because of that, the joint is not attached to its column or chords, and a second auto-connection run cannot find it and builds it again. The joint should list every member it joins, so that each joint is made once and belongs to its members.

The constructor of this two-truss column connection stores the column, TopFrame1/BottomFrame1/SubFrames1 and TopFrame2/BottomFrame2/SubFrames2 in properties, then calls SetGeometry. It never calls SetConnectionStructureElements, so ConnectionStructureElements is probably left empty. Lookups that go from an element to its connections, such as StructureElementDetails, probably depend on that list. If so, the joint is not seen on its column or chords, and re-running auto connections makes duplicates. The sibling truss joints have the same gap and get the same fix.

I'll build the array in the constructor from the column, top1, bottom1, subframes1, top2, bottom2 and subframes2, in that order, using LINQ Concat. That means adding the System.Linq using. The call goes before SetGeometry in case geometry reads the elements. I'm doing it in the constructor rather than in SetGeometry so it runs once and stays with the assignments. A test should run auto connections twice on two trusses over three columns. It should check that the total stays the same, that the two-top joint appears in the middle column's details, that it holds 7 elements, and that each truss's bottom chord lists it.